The mission control project does not build. IncidentOverviewWidget is spread over several files, one of which lacks `partial`, and the same view-model and XAML-path attributes are repeated on several of them. The widget should compile as one class, keeping its view model binding and layout.

This file declares IncidentOverviewWidget as a plain `public class`. Other files declare the same type as `public partial class IncidentOverviewWidget`. C# rejects mixing a non-partial declaration with partial ones. Several of those declarations also carry `[AttachedViewModel(typeof(IncidentOverviewWidgetViewModel))]` and `[XamlFilePath(...)]`. Probably neither attribute allows multiples, so each repeat is a duplicate-attribute error. I make this declaration partial and drop both attributes here. The other declarations shed their copies too. The `using Lantedor.Mobile.Widgets` import goes, because `Widget` resolves through `Lantedor.Mobile.Windows.Controls.Widgets.Views`.

Every declaration I am changing loses `AttachedViewModel`, yet the summary says the view model is bound by the attribute. I still need to check that one declaration elsewhere keeps it exactly once. I also need to check that the XAML tooling supplies the XamlFilePath for this class. A build with no duplicate-attribute or partial-modifier errors is the first check. A test should confirm that resolving the widget still attaches IncidentOverviewWidgetViewModel and loads its XAML layout.